The app tests reach the signed-in state and the PIN screen in several ways. Each suite carries its own sign-in and its own PIN typing, and they differ in small ways: one start clears only the PIN return target and not the other navigation state, and one keypad helper works only for 1234. The PIN screen tests should sign in and enter PINs exactly as the main screen tests do, with one shared way through. A fix to that path should then reach every suite, and no test should keep a private copy that drifts.

This file has two private helpers. StartAtPin resets PinNavigationManager, starts the host, checks for S_PinActivationActivity and denies any [Allow] dialogs. EnterPin taps the digit keys and waits. The sign-in itself goes through AppSession.SignIn, which registers a client and drives the landing, login, CreatePin and welcome screens. MainScreenTests already has SignIn(host, user) and EnterAtPin for the same steps, but its start also calls EasyNavigationManager.ClearManager, which StartAtPin skips. Because of that gap, a PIN test could inherit navigation state from an earlier run in the same process.

I'll delete both local helpers and call MainScreenTests.SignIn with a freshly registered user. Its SignIn has to set user.Pin to 1234 when the user has none, so the wrong-then-right test can type user.Pin later. It also has to assert that the main screen is reached, which AppSession.SignIn did. That is enough to retire AppSession.SignIn, leaving AppSession with only the landing step. The second PIN entry in the wrong-PIN test must not restart the app: after the toast, the PIN screen is still up. So EnterAtPin gets a start flag, defaulting to true, and false skips the reset, the host start and the dialog loop. The notification tests have the same need after a notification's intent opens the PIN screen, so their TypePin goes too. Another suite's one-line SignIn wrapper becomes a static import of MainScreenTests.

One edge case is the forgotten-PIN test. It only needs to land on the PIN screen, so it calls EnterAtPin with an empty PIN: no keys are tapped, just the start and a wait, and then it taps txtForgetPin. The tests should still check the "Wrong PIN." toast, that Butfig is absent, that the right PIN opens ProgramMainActivity, and that forgetting the PIN leads to S_MainActivity.